The private field in the accounts designer module that remembers the user's answer to the "auto-assign processing reasons" question is misspelled "queryAutoAsssingProcessingReasonsResult", with three s's and "Asssing" in place of "Assign". This makes the field hard to search for. It also no longer matches the persisted property name "QueryAutoAssignProcessingReasonsResult" that it is saved and loaded under. The field should carry the correctly spelled name everywhere it is used. Behaviour must not change: the saved setting should keep loading as before, and the dialog and frames should keep behaving exactly as they do now.

Right now the module keeps a nullable bool, queryAutoAsssingProcessingReasonsResult, that drives the auto-assign prompt. When saving, a null value means the dialog is shown. A stored true or false skips the dialog. If the user ticks the "don't show again" option, the answer is written back through FormPlacementManager.saveProperty under the key "QueryAutoAssignProcessingReasonsResult". On load, the same key is read back, and the field is set only when the stored value is a bool. The field is also passed to firmFrame and personFrame through their AutoAssignSetting property, both before Save and when each frame is prepared for update. frame_AutoAssignSettingChanged pulls the frame's setting back into the field when it differs and then persists it.

The problem is purely the identifier. "Asssing" is a typo for "Assign", and it sits right beside a correctly spelled storage key and the neighbouring fields queryRevokeUserSendNewsConsents and queryRevokeUserPublicConsents. Anyone grepping for "AutoAssign" misses it, and searching for the full field name spelled correctly finds nothing. The mismatch with the key string also looks like a bug when it isn't one.

My plan is a straight rename of the field to queryAutoAssignProcessingReasonsResult. That covers its declaration, the null check and the .Value read in the save path, the assignment and saveProperty call under sdShowAgain, the two AutoAssignSetting assignments before Save, the load from loadProperty, the two assignments when showing the firm and person frames, and the comparison and assignment in frame_AutoAssignSettingChanged. I am deliberately leaving the string key "QueryAutoAssignProcessingReasonsResult" untouched. It is already spelled correctly, and changing it would orphan values users have already saved. The prompt would then reappear for people who chose not to see it again.

The field is private to this class, so the rename should not ripple outward. I'll still search the solution for the old spelling in case something reaches it by reflection or through a designer file. The frames' AutoAssignSetting property and the AutoAssignSettingChanged event keep their names. This is not the time to touch the other misspellings nearby, such as "sended", or the trailing whitespace. Keeping this change a pure rename makes it trivial to review.

On edge cases, I need to keep the semantics exactly as they are. The field still starts as null, so the dialog still appears the first time. The `vl != null && vl is bool` guard still leaves the field alone for missing or mistyped stored values. The nullable inequality in the change handler still treats null and a bool as different, so clearing the setting from a frame still propagates. Any occurrence I miss will fail to compile, since the old name will no longer exist, and that is a useful safety net here.

For testing, the compiler mostly covers this. A quick manual check still seems worthwhile. With a previously stored "don't show again" answer, the dialog should stay suppressed after the rename, which confirms the key is unchanged. With no stored value, the dialog should appear, and ticking "don't show again" should persist the answer. Toggling the setting in either frame should update the remembered value and reach the other frame when it is next shown.